The wire catalogue is moving from the table `Провода_Zalnonix` to `Провода_Ункомтех`, and the specification and menu code in Form2 is being switched to it. The editor's wire checks still read `Провода_Zalnonix`. These checks colour the wire cells white when the wire is allowed for the project and dark red when it is not. If the editor keeps the old name, it will check wires against a different catalogue than the rest of the program, or fail to build. The editor should validate wires against `Провода_Ункомтех`, the same catalogue every other part of the program uses.

The editor checks a wire in three places, and each is a loop over the catalogue table `Провода_Zalnonix`. Two of the loops compare column 1, a space and column 2 of each catalogue row against the parsed name `VIBROPROV`. They also split column 10 on "^" and require the flag at `IND` to be "1". Inside a match, a second split of the same column is tested at `i12`. A match sets the colours of grid columns 9 and 10. When the loop reaches the last catalogue index with no match, those cells turn DarkRed with white text. The third loop does the same name-and-flag test against `PROVODOTV` with `IND11`. On a match it whitens column 9. On reaching the last row it turns column 9 DarkRed, and either way it pushes `i13` to `ZZ.Length - 1`.

The problem is only which table these loops read. The catalogue is now `Провода_Ункомтех`, and the Form2 code that builds specifications, fills the project menus and looks up catalogue lengths is being pointed at it. If the editor keeps `Провода_Zalnonix`, there are two likely outcomes. If the typed dataset no longer exposes that table, the project fails to compile. If it still exists, the editor validates against stale or empty data. That data could mark a wire red in the editor while the specification still accepts it, or the reverse. Both readers must agree on one table.

I am keeping this as a straight rename of every `Провода_Zalnonix` reference in the editor. That covers the loop bounds, the row reads, the column 10 splits and the "last row reached" checks. The repeated `Form1.Database1DataSet1.<table>` expression suggests pulling the table into a local variable or a shared helper. That would shorten the code, but it would change the shape of code I am not otherwise touching. The Form2 code is also being switched by plain renaming. Matching that keeps the change easy to review and keeps the logic exactly as it is.

The behaviour stays as it is, so the existing edge cases stay too, and I should not mistake them for effects of the rename. If the catalogue is empty, the loops run from 0 to -1 and never execute, so the colours are left as they were rather than turned red. `And` does not short-circuit, so the flag at `IND` is indexed even for rows whose names differ. A column 10 list shorter than the project index therefore throws on any row. The comment in the first block says the catch then leaves the colours untouched. Columns 1, 2 and 10 must mean the same in `Провода_Ункомтех` as they did in the old table. The Form2 code reads the same positions, which suggests they do, but I will check the dataset schema.

Beyond this file, I need to check several things. The typed dataset definition should expose `Провода_Ункомтех` with matching columns, and the table adapter fill in `Form1` should load it. The underlying database table should exist under that name. A project-wide search should find no `Провода_Zalnonix` references left in other forms, reports or dataset bindings. Any leftover reference would bring back the split between catalogues.

A test should load a small `Провода_Ункомтех` catalogue. One row's name should match a wire and have the flag "1" at the project index. A second row should have the same name but the flag "0", and a third should have a different name. Selecting the matching wire should give white cells, and a wire that is missing or not allowed should give DarkRed with white text. The third check on `PROVODOTV` should colour column 9 the same way. Running the same catalogue through the Form2 specification should include exactly the wires the editor marked white.